In the transaction XML builders, the add-versus-modify flag is computed as `condition ? true : false`, and the BillPayment builder does the same for its check-versus-credit-card choice. This is redundant, noisy and reads as if something more were happening. I want these assignments to state the boolean comparison directly, with identical behaviour.

In the BillPayment builder, `addRq` comes from `bp.TxnID == null ? true : false`. `isCheckPay` compares `bp.PaymentMethod` against `EntityType.Check.ToString()` and wraps the result the same way. The comparison already yields a bool, so the ternary adds nothing. Other transaction builders use the same form, among them BuildAssembly, CreditCardStatement, Transfer, TimeTracking, Bill, SalesReceipt, both JournalEntry and both PurchaseOrder builders, the inventory transfer and adjustment builders, BankStatement and CreditCardCredit. I'm cleaning them all together so they stay consistent.

Behaviour must not move. A null TxnID still means an add request. Any non-null TxnID, including an empty string, still means a modify request. A null PaymentMethod, or any value other than the Check name, still gives a credit card charge. I'm leaving the existing `var`/`bool` declarations as they are in each file. I'm not going further, for example by introducing a shared helper, because this is only a readability fix. A test should pin the add/mod element names for null, empty and non-null TxnID, and the check versus credit card tag for a null PaymentMethod.